Finishing a plate read and pushing read data to the views are meant never to interleave, but they do not reliably exclude each other. Both guard on the currently selected plate clone, and that selection can probably change, or be empty, while a read is in progress. Read completion and data pushes should always be serialized against each other, no matter which clone is selected.

Right now OnReadCompleted and PushReadDataToAllViews both do lock (this.mSelectedPlateClone). The comment relies on that being one shared object, but mSelectedPlateClone is a mutable field. If the user picks another clone mid-read, and there can be several clones up to MaximumNumberOfPlateClonesAllowed, the two methods can end up locking different instances and run concurrently. If the field is ever null at that point, lock throws outright. Locking on state that can be reassigned is the root problem, so I will introduce a private readonly object, mReadDataLock, and take it in both methods. Its identity never changes and it can never be null.

I am deliberately not switching these to lock (this). The UI-driven push already uses lock (this), and its comment says that is meant to be a different lock from the read path. Merging the two would change that behaviour and widen contention, so I will keep them separate and only drop the mention of "the selected clone" from that comment and the one in OnReadCompleted. A test should drive a read completion and a data push on separate threads while the selected clone is swapped, and check that their bodies never overlap and that nothing throws when no clone is selected.